The design/file tests still carry leftover "i7" tags from the numbered work items they were written under. The tags appear in temp-file names, in sample text typed onto cards, in watermark strings, and in a template file name. The same kind of issue-number labels (i5, i8, i9, "Issue 5/6") are scattered through the other test classes. The numbers mean nothing to anyone reading the suite now and make the fixtures look arbitrary. The tests should keep the same behaviour and assertions, but use descriptive, area-based names and plain sample text that reads naturally.

In this test class, `Tmp(name)` builds temp paths prefixed with "i7_". Several tests also type card text such as "i7 front", "i7 back", "i7 keep", "i7 stays" and "i7 template". The round-trip test sets the watermark to "i7 mark" and later asserts it back. The template test saves "i7_template.wdr" under a created directory and then finds it in `listBox_ALL_PATH` by suffix. The user-profile test fills textBox2 with "i7note" and asserts the resulting `Texts` string contains "TextLabel:i7note:Welcome". None of these values is meaningful beyond tagging which work item the test came from.

The need is readability and consistency. The sibling test classes are being cleaned in the same way: "i9" series names become "series…", "i8" output files become "output…", and "i5_" pictures become "element_". For this class the natural area word is "design", so temp files become "design_" and the template becomes "design_template.wdr". Card sample text either loses the tag entirely ("Front", "Back") or takes the "design" word where the string doubles as a marker ("design keep", "design stays", "design template", "design mark"). The profile field name becomes simply "note".

I could strip the prefix from the temp paths altogether. A shared temp directory with bare names like "template.wdr" risks colliding with other tests or stray files, though, and an area prefix keeps the files recognisable. So I keep a prefix and make it descriptive.

The main risk is pairs of values that must stay in sync. The watermark set and the watermark assert must both read "design mark". The saved template file name and the `EndsWith` lookup must both use "design_template.wdr". Otherwise `FindIndex` returns -1 and indexing `pic` fails. The profile test's typed field name must match the expected "TextLabel:note:Welcome". The front and back texts are captured through `Texts` before reload and compared after, so changing them is self-consistent.

One edge case is the template lookup. Shipped templates sit in the same listing, so the new suffix must not collide with an existing template name. "design_template.wdr" is probably unique, but I should check the shipped template folder. I should also check that `Tmp` callers don't hard-code "i7_" anywhere else, for example in cleanup or existence checks. Any such spot would need the same rename.

No production code changes. The tests themselves are the verification: each test should still pass with identical structure, assertions and dialog handling, only with new literals. The things worth pinning are the mirrored pairs above, since a half-renamed pair would show up as a failed equality or an index-out-of-range in the template test rather than a clear message.